On the night cup screen, pressing the match button for a cup the player has not signed up for gives no clear explanation. The player should see a "not entered in this cup" message and stay on the screen. The cup name shown should also be the current scheduled cup's.

Today the cup name label is filled by looking up the schedule with `msg.InfoData.current_night_cup_result.cup_number`. That is the previous result's cup, not the cup that is running now. The value I actually check is `currentScheduleID`, so the label should come from `NightCupScheduleDataManager.Get(currentScheduleID)`. That way it shows the upcoming cup, for example the 2nd night cup, even when the player has no result for it.

In `CallbackGetOpponent`, any failure resets `isPushButton` and returns false, which probably lets the generic error handling run. For the case where the user has not joined the cup, I cast the message to `MessageGetNightCupMatchOpponent` and check `IsNotJoinedCup`. If it is set, I show an app dialog with `C_CUP_MESSAGE_NOT_ENTRY` and return true so the generic error is not shown. I reset `isPushButton` only in the dialog's OK callback, so the button can't be pressed again while the dialog is open. A test should check four things: the cup name stays put, the not-entered message appears, the screen remains after OK, and no generic error text shows up.